The shared utilities library that this abstract server base class in the DalriNia namespace depends on now exposes its namespace and types under CVSP names instead of RALNEREX names. That covers the logger, the object info and event-argument types, the browse-level and restore-option enums, and the message-info class. This file still refers to the old names, so it no longer compiles against the library. Other projects reference the library too. The class should build against the renamed library and behave exactly as it does today, with the same properties, events, scan-level fallbacks and disk-space checks.

This base class defines the abstract backup contract, including GetNextForBackup, which hands back a path and an object info. It also raises backup and restore events and stores scan and restore settings as string properties. It holds one static CMessageInfo that every instance and thread shares as the server error, and it checks the staging directory for free space. Every one of those pieces uses a type from the utilities namespace: the object info, the event args, the browse-level enum, the restore-option enum, the message-info class and the logger. All of them currently use the RALNEREX-prefixed names.

The library now uses the CVSP prefix. Everything here fails to resolve until it is updated: the using directive, the fully qualified CMessageInfo on the static field, RALNEREXObjectInfo in the abstract signature, RALNEREXObjectEventArgs in the four event raisers, RALNEREXBrowseLevel and RALNEREXRestoreOptionType in the setters and in GetScanLevel, and the two RALNEREXLogger.Error calls in the disk-space check. The fix is a mechanical rename that changes no logic. One alternative would be a using alias that maps the old names onto the new ones. I'm not doing that, because it would hide the rename and leave two names for one thing. Sibling files in other namespaces are moving to the CVSP names directly, so this file should do the same.

The enum member names need care. In GetScanLevel the default is CVSPBrowseLevel.RALNEREX_BrowseLevelObject and the fallback is RALNEREX_BrowseLevelSite. The enum type is renamed, but as far as I can tell its members keep their RALNEREX_ prefix, so I change only the type name and leave the member names alone. This matters at runtime as well as for compilation. SetScanProperties stores scanLevel.ToString() under "DeepScan", and GetScanLevel reads it back with Enum.Parse. If the member names changed, values already saved as RALNEREX_BrowseLevelObject or similar would fail to parse. They would then silently fall back to the Site level instead of round-tripping. Keeping the member names means existing stored properties still parse to the same level. The same reasoning applies to the RestoreOption string that SetRestoreProperties stores from option.ToString(). Reading it back probably relies on stable member names, which still needs a look.

The event handlers receive CVSPObjectEventArgs with the same constructor shapes as before. There is a two-argument form for backup failures and a four-argument form that carries m_totalobjectstoberestored and m_objectsrestored for restore outcomes. Any subscriber declared against the old event-args type needs updating in the same pass. The delegate types those handler fields use probably come from the library too, so they need checking.

Beyond this file, every subclass that overrides GetNextForBackup has to change its out parameter to CVSPObjectInfo, or the override will not match. The site server in ZenriVio is one of them. The export parser, the blob enumeration code in LorleVo and others are already moving to CVSPLogger and CVSPUtilsNamespace. I'd search the solution for any remaining RALNEREXUtilsNamespace references, but only for types that actually moved. Project-local classes such as RALNEREXContentDeployment and RALNEREXScanner keep their names.

For tests, a build of the whole solution against the renamed library is the first gate. Beyond that, I'd pin down the scan-level round trip. Setting each CVSPBrowseLevel value through SetScanProperties and reading it back with GetScanLevel should return the same value. A missing DeepScan should give RALNEREX_BrowseLevelObject, and a non-enum string should give RALNEREX_BrowseLevelSite. I'd also raise each event with a subscriber attached and check that the path, the reason and the restore counters come through unchanged.